The town tests cover the med bay socket and the backpack rack, but nothing checks what happens when the hero buys from the shops. Two behaviours need test coverage. First, buying a med bay patch should move that shelf to its next tier. The shelf shows out of stock until the next visit if it has tiers left, or sold out after its last tier, and the next visit restocks it. Second, the unlocked item shop should offer one widget per visit and award the widget purchase achievement. Without these tests, regressions in shop stock or achievements go unnoticed.

The town fixture already exposes the pieces I need: Start, LoadLevel, the Props map, Prop<T> lookups, the Save with TownUpgradeLevels, the Inventory, and a RunUntil helper. The existing tests drive the med bay socket and the backpack rack, and each ends by asserting that EngineLoop.Exceptions is empty. Nothing exercises a ShopItemInteractable, so shelf tiers, sold-out signs and the item shop's widget stands have no coverage.

Every purchase needs a way to actually buy something. The normal path probably goes through the HUD's purchase dialog, and this fixture doesn't build the HUD. So I'll add a small Buy helper. It hands the shelf to the hero's InteractableUser through StartUsingInteractableWhenAble, then runs frames until the shelf is destroyed or deactivated, capped at 50. Making the HUD part of the fixture would be much heavier. Reaching into the shop's internals would skip the interaction path the player uses. Waiting on "null or inactive" covers both outcomes: med bay shelves stay in the scene but are hidden, while widget stands are removed.

For the med bay test I buy shelf 0 and shelf 2. I expect the inventory to hold HealthPatch then BigPatch, and the save's GetNextPatchToPutInShop to read 1 for both shelves. Shelf 0 still has tiers left, so its sign should read OutOfStock. Shelf 2 has run out, so its sign should read SoldOut. In both cases the shelf itself should be inactive. The SoldOutSign helper returns an activity/label pair, which is how these two states get checked. After LoadLevel, shelf 0 should come back active, holding WidePatch at a cost of 20, and shelf 2 should stay sold out. The main edge case is the difference between the last tier and a middle one. I'm choosing one shelf of each kind to pin it down. I'm assuming shelf 2 has a single tier, and I still need to confirm that against the shop data.

For the item shop test I set ItemShop to level 1 and reload. I check that the ItemShop prop is active and that WidgetStand0 shows a Bomb. WidgetStand1 should be hidden, since the widgets apparently run out after one. The achievement check needs the global achievement data to point at the PurchaseWidget asset. I'll set "purchaseWidgetAchievement" before LoadLevel, because the shop probably reads it at that point. After the purchase I run one extra frame, so the destroys complete before I test both stands against null. I assert that exactly one non-null widget in the inventory carries Bomb, using Single. That needs System.Linq imported.

The tests should pin down several things: the patch order in the inventory, the saved next-tier indices, the OutOfStock versus SoldOut labels, restocking on the next visit with the right reward and price, that buying one widget clears every stand, that the achievement is awarded, and that no engine exceptions occur along the way.